When the preview feature is on, the startup flow sometimes never continues past the point where it waits for the project list (start) screen to appear. The start screen can be shown while the stored state is still being read in the background, so the wait misses it and hangs. The flow should reliably continue once the start screen has been shown, whatever the timing.

Right now the background task started with Task.Run first reads the stored state and checks the preview flag and its configuration. Only after that does it subscribe to _navigationService.NavigationEvents with FirstOrDefaultAsync, looking for a Navigated event whose target is a ProjectListViewModel. NavigationEvents is probably a hot stream, so subscribing late means it does not replay past events. If the start screen navigates while the state is still being read, the event is gone before anyone listens. The await then only finishes on a later matching navigation or if the stream completes, so the flow can stall.

I'll create the subscription synchronously, before Task.Run. I turn it into a Task with ToTask from System.Reactive.Threading.Tasks, which subscribes right away and keeps the first match. The background code then awaits that task at the same point as before. Keeping the same predicate means the behaviour stays the same otherwise. A plain IObservable held in a variable wouldn't help, because it is cold at that level and would still subscribe only when awaited. If the preview branch is never reached, the task is just left pending or finishes. That's acceptable, though the subscription isn't tied to the CompositeDisposable, which may need a look. A test should raise the ProjectListViewModel navigation before the stored-state read completes and assert that the flow still proceeds.